A QueryPreview that is serialized to JSON with Newtonsoft and read back does not keep its Id and ExpirationTime. Clients that receive a preview and deserialize it need the same identifier and expiry the server produced, so the round trip must preserve both values.

QueryPreview has a public parameterless constructor that chains to the two-argument one with Guid.Empty and 0, as well as the constructor taking id and expirationTime. Newtonsoft prefers the public parameterless constructor. The properties are probably get-only, so nothing sets them afterwards, and a deserialized preview comes back empty. Marking the (Guid id, long expirationTime) constructor with the JsonConstructor attribute makes the serializer bind the JSON properties to those parameters by name. The other options are adding setters, which would make the type mutable, or writing a custom converter, which is more code for the same result. The parameterless constructor stays for callers that use it.

In the existing QueriesTests case, I serialize the preview returned by container.Preview() and deserialize it back into QueryPreview. Then I assert that the (Id, ExpirationTime) pair matches the original. That pins the round trip to a real, non-empty Guid and a real expiry rather than to default values.